The image crop-and-save action in the upload controller leaks resources. Bitmaps stay in memory, and the saved file stays open after its bytes are read. Under repeated uploads this wastes memory and GDI handles and keeps the saved image file locked. It should release everything once it is done.

Right now the action loads a Bitmap (btmp), resizes it into output with UploaderController.ResizeImage, and cuts result from that with UploaderController.Cut. It then saves result to savePath, reopens the file with a FileStream, and reads it through a BinaryReader into a byte array for NewQRCodeImg. None of the bitmaps are disposed, and neither the reader nor the stream is closed. GDI+ handles build up, and the open FileStream keeps savePath locked, so a later overwrite or delete of that file probably fails.

My fix is to dispose btmp and output once Cut has produced result, dispose result right after Save, and close the BinaryReader after ReadBytes, which also closes the underlying FileStream. I guard output against null because I'm not sure ResizeImage always returns a bitmap; Cut and other null cases still need a look. Wrapping everything in using blocks would also handle exceptions, but explicit disposal keeps the existing structure. A test should upload and crop twice to the same path and confirm the file can then be deleted.